In the settings window, a local path row (ID and path) can be edited and OK pressed without first saving the row. The window then closes and the edit is lost with no warning. Pressing OK with an unsaved local path edit should show the warning "警告: ローカルパスが保存されていません。" and keep the window open, so the user can save the row and then confirm. A test should also confirm that a saved local path such as %SRC% is expanded when a source link is followed.

The settings form sets okBtn.DialogResult = DialogResult.OK in its constructor. Because of this, WinForms closes the dialog as soon as OK is clicked, whatever the views' own OK handlers do. The local path view can notice an unsaved row, but it cannot stop the close. I will stop assigning DialogResult on the button. Instead, after the loop that calls view.InitializeComponent(this), I will add a Click handler that sets the form's DialogResult to OK. Handlers run in the order they are subscribed, so each view's OK processing (saving and the unsaved-row check) runs before the form's close is requested. The comment will say this. How the local path view keeps the window open after its warning still needs a look, because a handler that runs after it still sets OK. AcceptButton and the cancel button stay as they are.

The existing source-link test is the natural place to cover this. I will change the file reference to f{%SRC%/Shapes.cs}, put the file under src, and save a SRC local path pointing at excel.Dir. Then I will change the text to the src directory without saving and press OK. The test must pin down that the warning message appears, and that the window is still open so that a further save and OK succeed. Finally, following the link must pass the real resolved file path to the program. That shows the second, saved value is the one in use, not the first.